Saving a table whose string columns never had a MaxLength set fails or writes bad field info. For Unicode columns the save throws; for plain character columns the field length comes out as 0. Columns of other types with no MaxLength also fail. An unset MaxLength should get the largest field length (255). Separately, 'W' fields are read back as unsigned 16-bit values, which probably does not match the signed short they hold. Tables without explicit lengths need to save and reload cleanly.

When building each SField, the code works out a byte length from c.MaxLength: MaxLength*2 + 1 for 'U', MaxLength + 1 for 'C', and MaxLength itself in the fallback branch. Each is capped at 255 and passed to Convert.ToByte. MaxLength is -1 unless someone sets it. So 'C' gets a length of 0. 'U' gets -1, which makes Convert.ToByte throw. The fallback branch also passes -1 and throws. The comment above the 'U' case even states that the 'U' case throws.

My fix is to treat any negative MaxLength as unbounded and fall through to the 255 cap. I do this by adding a MaxLength >= 0 check to each ternary condition. I prefer this to clamping the computed value at zero, because a 0-length or 1-length field would silently cut off data. 255 is already the ceiling these fields use. It also covers every negative value, not just -1. The comment needs to say that an unset MaxLength now gives 255 for both 'U' and 'C'.

In the reader, case 'W' uses BitConverter.ToUInt16. The 'W' slot is probably a signed short, so I will switch to ToInt16. That way, storing into the DataRow does not fail on a type mismatch or flip negative values. I still need to check how 'W' is written and how its column is typed, to confirm they agree. Tests should cover three things. A 'U', 'C' and fallback column with MaxLength left at -1 should produce length 255 without throwing. MaxLength 20 should still give 41 and 21. A negative Int16 value should round-trip through a 'W' field.